The maintenance test has its own private helper that opens and closes the leaderboard popup, and it copies the tap-and-wait logic the popup tests already have. When it fails, it only reports a bare assertion failure and gives no message. The two copies should become one, so fixes stay in one place and failures say which popup and which tap went wrong.

Right now the maintenance test has a static helper, OpenAndCloseLeaderboard. It taps "LeaderboardButton" and waits up to 10 seconds for PopupLeaderboards to show with no TinyUI transition in progress. Then it taps "closeButton" and waits the same way for the popup to go away. PopupTests already has generic Open<T> and Close<T> that do exactly this, with the same 10-second limit, and they add messages such as "nothing to tap" and "did not open from". Those helpers are private to PopupTests, and that is probably the only reason the copy exists.

I'll make Open<T> and Close<T> internal rather than moving them into a new shared helper class. That is the smallest change, and both test classes sit in the Tests.Jobs namespace and assembly. Then I'll delete OpenAndCloseLeaderboard and call PopupTests.Open<PopupLeaderboards> with "LeaderboardButton" and PopupTests.Close<PopupLeaderboards> with "closeButton". The behaviour and timing stay the same, so the test should still see the banner come down after the leaderboard request. Only the failure messages change. Other test classes may have their own copies of this helper and are worth a look.